The entity configuration for design point attributes, along with its sibling configurations, passes a bare null when declaring relationships that have no inverse navigation. With the EF Core version we build against, that call is probably ambiguous and fails to compile. The mapping should build again and keep exactly the same relationships and delete behaviour.

Right now the attribute configuration calls WithMany(null) to say the DesignPoint side has no navigation back to the attribute. EF Core probably offers more than one WithMany overload that accepts a nullable argument, such as a navigation name string and a navigation expression. A literal null then matches more than one of them, and the compiler cannot pick. I could cast the null to one of the parameter types, but calling WithMany() with no arguments says the same thing and reads better. I'll make the same swap everywhere the pattern appears, including the WithOne(null) calls in the design point and boundary configurations. I'll also add a using for Microsoft.EntityFrameworkCore to each configuration file, likely so the EF extension methods these builders rely on resolve consistently.

The model itself shouldn't change. The foreign key stays DesignPointId, the relationship stays required, and deletes still cascade. A test should confirm that the built model has a single relationship between attributes and design points on DesignPointId with Cascade. This file declares that relationship without naming a navigation while DesignPointConfig names the Attributes collection, so it's worth checking that EF merges them rather than creating a second foreign key. Comparing the model snapshot before and after would catch any drift.